Double-clicking the customer grid when no row is current, such as an empty grid or its header, crashes the window instead of doing nothing. Also, the hold-ticket button appears after picking a customer even when no ticket is open. Both should behave sensibly.

In dataGrid2_MouseDoubleClick the handler casts dataGrid2.CurrentItem straight to MainWindow.tupla_usuaris. Because tupla_usuaris is a struct, the cast unboxes, and unboxing null throws. A double-click on an empty grid or on the header leaves CurrentItem null, so the handler fails before it ever opens wndMantUsuari. I considered a nullable or pattern-matched cast, but an early return when CurrentItem is null is the simplest fix. It matches the intent: with no current row there is no customer to edit.

The second handler makes button4 visible once a customer is selected, whether or not the pending ticket was loaded. That button holds a ticket, so showing it with nothing open is misleading. I'll show it only when textBlock1.Text is not empty, which probably means a ticket is open. When the text is empty the button keeps whatever visibility it had before. Tests should check that a double-click with no current row does nothing, and that button4 stays hidden after a customer is picked with an empty textBlock1.